The diagram element class no longer compiles against the current element enumerations. It still refers to the old member names for the shape type, connection point direction and plug point end. The current public names are ElementShapeType.TwoDimensional, ConnectionPointType.Input and Output, and PlugPointType.Start. The file also imports several DrariRix namespaces that it does not use. I want the class to build cleanly against the current enums with no change in behaviour. Text layout for two-dimensional shapes, connection-flow lookups and the rotation-point checks must work exactly as before.

The class makes several decisions from enum members whose names have changed. Text layout lets the caption box grow past the frame only when ShapeType is the box kind. The same test short-circuits the per-point rotation check. The connection-point lookup picks the In or Out flag from the ConnectionFlow and keeps any point whose Type shares a bit with it. Two places read a connector's plug point: a Begin plug means outgoing flow from this element, and anything else means incoming. The incoming/outgoing collector skips plugs whose type does not match the flow.

Those member names no longer exist, so every one of these spots fails to compile. The fix is a straight rename at each use: Box becomes TwoDimensional, In and Out become Input and Output, and Begin becomes Start. I am not adding compatibility aliases to the enums. Another file in this change renames LineCapShape to LineCapStyle in the same plain way, so this file should match. I also drop the imports of Collections, CustomAction, Exceptions, Geometry2D.ClippingEngine and SerializationHelpers. I need to confirm nothing in the class still resolves a type through them, since some of those namespaces have probably been reorganised. The nearby comments still speak of "box" shapes and the "Begin" plug. They describe intent rather than spelling the identifiers, so their wording can stay.

The main risk is semantic, not syntactic. The connection-point filter relies on a bitwise AND. Its comment promises that a point carrying both flags counts for either flow. I need to check that Input and Output are still distinct single bits and that any combined value is their union. Otherwise that promise quietly breaks. Likewise, PlugPointType should still have exactly two ends, Start and End. The flow logic treats every non-Start plug as incoming, so an added third value would be misclassified.

Tests should pin down several behaviours. A TwoDimensional element's text area may exceed its frame, while another shape type stays clipped. For each flow, filtering connection points should return the Input-only, Output-only and combined points correctly. A connector attached by its Start plug should count as outgoing for the element, and by its End plug as incoming. Collecting connected elements should return the element at the connector's Start end for incoming flow and at its End end for outgoing flow. The rotation-point shortcut should still apply only to non-TwoDimensional shapes with a centred pin point and an empty offset.